The value-object comparison code refers to comparison operators by names that no longer match the shared operator enumeration. Different places use None, Empty, GreaterThan, GreaterThanOrEquals, NotStartsWith and others. The comparators should use the enumeration's actual member names, so the comparison library builds and every operator evaluates as expected.

The comparator base class maps each operator to a result with a switch. The no-operator case returns true. Equal and NotEqual go through EqualsTo. The four ordering cases read only the sign of CompareTo. The containment and prefix/suffix cases call Contains, StartsWith and EndsWith, or their negations. Any other value throws ArgumentOutOfRangeException. The arms are named None, GreaterThan, LessThan, GreaterThanOrEqualTo, LessThanOrEqualTo, NotStartsWith and NotEndsWith. The enumeration in the data provider uses names like DoesNotEndWith, so these arms probably do not resolve against it. SupportedOperatorsProvider has the same issue with Empty, Equals and GreaterThanOrEquals. The no-operator comparators (TransformationMatrix and the speed pair collections) use None. I could add aliases to the enum, but that would keep two names for each value. Renaming the call sites to NotSpecified, Greater, Less, GreaterOrEqual, LessOrEqual, DoesNotStartWith and DoesNotEndWith is cleaner. It also leaves every arm's logic untouched.

The provider, the three NotSpecified-only comparators and their doc comments need the same renames. The enumeration is also gaining ElementAt, NotElementAt, ExactPlaceContains, NotExactPlaceContains and LogicalAnd. This switch would send those to the throwing default arm, so how they are evaluated still needs a look. Tests should check each arm's result, that NotSpecified returns true, that an undefined value throws, and that the provider always lists NotSpecified first.